Daily missions and the daily ad count do not always reset at 5:00 server time on a new day. Depending on the hour, the reset can come late or be skipped. Both should reset once per calendar day, at the first check at or after 5:00.

Once the server hour is at least 5, the check compares the integer part of `NetWorkTime.toTimeSpan(time).TotalDays` with `refesh_missions_date`. It then calls `refesh_missions`, stores that day number and clears `adsTimes`. Because the full timestamp goes in, the day number flips at whatever instant the span's origin makes it flip. That is probably not local midnight, for example if the conversion works against a UTC-based epoch while the game runs on an Asia/Shanghai clock. So the day seen at 5:00 can still be yesterday's, and the reset slips. Feeding `time.Date` instead gives every moment of a calendar day the same count, so the day number is fixed by the date alone. I apply the same expression to both the comparison and the stored value so they stay consistent.

Values already saved under the old computation may differ by one from the new ones, and that still needs a look. A test should set the web clock with `ServerTime` to before 5:00 and expect no refresh. It should then set 5:00 on the next day and expect exactly one refresh with `adsTimes` at 0. A later hour on the same day should bring no second refresh.